The interop struct that stands for the native vector of SingleSplit records is named `std.el`. The name says nothing about what it holds, and it reads oddly next to `std.SingleStrokeVector` in the same parsing code. It should get a descriptive name so the split-walking code is clear to read and maintain. Behaviour must not change.

The results parser reads a SingleSplit totals record at the start of the block. Just past it sits a 16-byte vector header, which it casts to `std.el*`. It walks that vector with Begin, End, IteratorNotEquals, Dereference and Increment, adding each SingleSplit to SplitList. Then it skips `sizeof(std.el)` to reach the stroke vector. The stroke vector already has a clear name, `SingleStrokeVector`, so `el` is the odd one out. Renaming it to `SingleSplitVector` makes the two walks read alike.

This is a pure rename. I also have to rename the struct in the `std` namespace and update every helper overload that takes it or its nested iterator or const_iterator: Begin, End, Size, Dereference, the two comparison functions, ConstructIterator, Increment, Decrement and Retreat. Other users of `std.el` probably exist, so I need a project-wide search. The struct keeps its Size of 16 and the helpers keep their 72-byte stride, so the offset to the strokes does not change. A test should parse a block with several splits and strokes and check that the counts and values are the same as before.